The WebSocket card-reader server can serve only one client at a time, and a single bad handshake can bring it down. The accept loop waits for each connection to finish before it takes the next one, so a page that stays connected blocks every other client. An upgrade request the listener rejects, such as one with an unsupported Sec-WebSocket-Version, throws out of the loop. The server should answer a failed handshake with 400 and keep listening. It should serve several connected clients concurrently, and it must never drive the card reader from two requests at once.

Right now the listener loop awaits AcceptWebSocketAsync and then awaits HandleWebSocketConnection before it calls GetContextAsync again. So the first client holds the loop for as long as its socket stays open, and any later client gets no response. There is also no try around AcceptWebSocketAsync. A request that claims to be a WebSocket request but fails the handshake throws from the accept call, and nothing in the loop catches it, so the loop probably just dies.

I'll wrap the accept in a try/catch. On failure I set the response status to 400, close the response and continue the loop. Then I start HandleWebSocketConnection without awaiting it (discarding the task), so each client runs on its own while the loop goes back to accepting. I could add a queue or a worker pool instead, but fire-and-forget per connection is the least change and matches how the handler is already written.

Running handlers concurrently creates a new problem. Two clients can now call RWCFunc.readCard, recycleCard and writeCard at the same moment, and there is only one physical reader behind them. I'll add a static lock object and hold it around each of those three calls, and only those calls, so JSON building and socket sends stay outside the lock. Any other RWCFunc calls in the switch still need a look in case they also touch the device. One downside of discarding the handler task is that its exceptions go unobserved, so the handler's own error handling should be checked.

The test should first send a raw upgrade with version 12 and expect BadRequest. It should then open one ClientWebSocket and leave it open, and show that a second client's read request still completes within a timeout and returns "It's a new card".